When a reminder is snoozed far enough that the new alert time passes midnight, only the time of day moves and the alert date stays on the original day. The alert should land on the next day, so late-evening snoozes still fire at the intended moment.

Today the SelectedAlertTime setter in AlertViewModel adds the chosen snooze span to Reminder.AlertTime. Only "1 - day" touches Reminder.AlertDate. AlertTime is a full DateTime, but the reminder's day appears to be carried by AlertDate, and AlertTime seems to count only for its TimeOfDay. So a 22:00 alert snoozed by "4 - hours" ends up at 02:00 and stays on the original date, which puts it in the past. I will keep the value AlertTime has just before the snooze. After the snooze branches run, I compare the calendar dates of the old and new AlertTime and shift AlertDate by the number of days crossed, but only when AlertDate has a value. This is better than special-casing each option, because it covers every span in one place. The "1 - day" path already moves AlertDate itself and leaves AlertTime alone, so nothing counts twice. That branch needs no check.

For the test, I will add a reminder at day plus 22 hours and save it. Then I set SelectedAlertTime to "4 - hours" through a fresh AlertViewModel. Reading it back from a separate connection, I assert that AlertDate equals day plus one. This confirms the change is persisted and not just held in memory.